Callers of UIPlayerIconItem must always pass a VIP level when they only want to show a player's icon. Showing one's own icon or setting an icon without a VIP badge takes a meaningless 0. The VIP level should be optional and default to none.

Today ShowMyIcon(string url, int vipLv) and SetContent(string srvUrl, string playerId, int vipId, callback = null) both require the VIP argument. SetContent already makes its trailing callback optional. The info-based overload already passes 0 explicitly, so "no VIP" is plainly expressed as 0. New callers elsewhere, probably in the race or UI code changing alongside, only have a URL, or a URL and id. They would otherwise have to write the 0 themselves.

Giving vipLv and vipId a default of 0 matches what existing callers already pass, so their behavior is unchanged. It also needs no extra overloads. An overload such as ShowMyIcon(string) would be preferred in resolution over the optional parameter and adds more surface for the same result. SetContent's parameters stay in the same order, and callback stays last, so positional calls still bind the same way. A test should check that ShowMyIcon(url) renders the same as ShowMyIcon(url, 0), and that SetContent(url, id) shows no VIP badge.